The camera's base view size is written as bare numbers in several places. The clamp in CameraFollow uses 14.222222 for the half-width and 8 for the half-height. The same values show up in the camera sizing code, in the black bar sizing, and in one cannon enemy that tracks the camera edge. If anyone changes the reference view size, these copies can drift apart, and the camera would then clamp to the wrong edge or the bars would be sized wrongly. The base half-width and half-height should each be defined once and shared by every script that depends on them.

Right now CameraFollow clamps cameraPosition on the followed axes, Horizontal, Vertical or Both. On x it keeps the position between minPosition.x + 14.222222f and maxPosition.x − 14.222222f. On y it does the same with 8f against minPosition.y and maxPosition.y. The comment explains that 14.222222 is 16/9 × 8, the half-width that CameraOrtographicSize assigns, and that 8 is the half-height. Because the max check runs after the min check, the max clamp wins when the bounds are narrower than the view.

The problem is the duplication. CameraOrtographicSize computes 16f / 9f * 8f itself, and BlackBars writes 16f / 9 * 8 and a literal 8. CannonLevel0702Controller repeats 14.222222f to place itself relative to CameraFollow.cameraPosition. I'll add two named constants to Globals, MAIN_CAMERA_WIDTH and MAIN_CAMERA_HEIGHT, and use them in all those places. I won't read the mutable Globals.mainCameraWidth or mainCameraHeight here. Those hold the actual view size after the aspect adjustment, and mainCameraHeight becomes mainCameraWidth / aspect, so it can be larger than 8. This clamp, the bars and the cannon all need the fixed reference size, not the adjusted one. Keeping the check order also keeps the "max wins" behaviour, and I'll update the comment to name the constants.

One numeric detail needs care. 14.222222f is a truncated literal, while 16f / 9f * 8f is the computed float. If I define the constant as the computed expression, the clamp edge does not move, because 14.222222f and 16f / 9f * 8f round to the same float. Separately, the raycast classes are swapping literals like 0.03f and 0.015f for expressions of skinWidth. That is a related clean-up of magic numbers, but it has nothing to do with the camera. A test should check a few cases: a target left of minPosition.x + MAIN_CAMERA_WIDTH clamps to exactly that value, the vertical clamp uses MAIN_CAMERA_HEIGHT, and bounds narrower than the view end at the max clamp.